The turret script's raycast calls are cluttered with explicit casts: the 20-unit range is written as a cast integer and the layer mask is cast to int. That makes the scan and shot logic harder to read than it needs to be. I want these calls cleaned up to match the tidier style going in across the other enemy scripts, with no change to how the turret behaves.

Two Physics.Raycast calls in SCRIPT_AUTOTURRET pass their arguments through explicit casts: the scan ray from transform.position along scanningDirection, and the shot ray along the spread-jittered shootingDirection. Both pass the range as (float) 20 and the mask as (int) layermask. The casts add nothing. (float) 20 is the same constant as 20f. The mask cast is redundant too: if layermask is an int, nothing changes, and if it is a LayerMask, which is probably the case, its implicit conversion to int picks the same Raycast overload. So I write 20f and pass layermask directly. The other enemy scripts are getting the same cleanup, such as Random.Range(0f, 1f) and dropping the redundant (Component) casts.

I am leaving the surrounding logic alone. That includes the hard-coded 20 in the line renderer endpoint, which has to stay equal to the raycast range so the beam length matches what the scan can hit. I keep the constant inline rather than pulling it into a field, because a shared range value is a separate change.

This should be a pure readability change. A test should confirm that the scan still locks only targets on the masked layers within 20 units, that the beam ends at the hit point or at full range on a miss, and that shots land as before.